The Media Foundation code across the decoder, encoder, MP4 reader and screen recorder compares HRESULTs against a bare 0. It also passes unexplained literals such as the startup version, progressive interlace mode, CBR rate control and the Main profile number, some as private constants repeated per file and some with only a comment. This makes the code harder to read and check against the Windows documentation. The goal is for every success check and every Media Foundation value to read by its documented name, defined in one place, with no change in behaviour.

In the H.264 decoder, every HRESULT that is checked is checked with `hr != 0` or `== 0`. That covers SetInputType, GetOutputAvailableType, GetGUID, SetOutputType, the TryInput failure path, GetBufferByIndex, QueryInterface for IMF2DBuffer, Lock2D and Lock. Each check is correct, because success here means exactly S_OK. But the reader has to know that 0 is S_OK, and nothing in the code says so. The other files have the same habit and also scatter raw values. The screen recorder calls MFStartup with 0x20070 and explains it in a comment. The MP4 reader keeps its own private MF_VERSION and MFSTARTUP_FULL. The encoder has private RateControlCbr and H264ProfileMain constants, and the recorder passes interlace mode 2 with only a "progressive" comment.

The fix is to give the shared Mf class the documented names (S_OK, MF_VERSION, MFSTARTUP_FULL, MFVideoInterlace_Progressive, eAVEncCommonRateControlMode_CBR, eAVEncH264VProfile_Main) and use them everywhere. The local copies then go away. I prefer this to keeping per-file private constants. Those copies have already diverged in form: one file has named constants, another has an inline literal plus a comment. Putting the names on Mf, next to the GUIDs and error codes it already holds, keeps one source of truth. Mf.Explain should also match on S_OK rather than 0, so its first case reads the same way as its other named cases.

I keep the comparisons exact rather than switching to a general success test such as hr >= 0. That matters because some calls can return S_FALSE or other positive codes. Widening the checks would change which output types get accepted in the NV12 loop, and whether TryInput's refusal counts as a failure. This change is about naming only, so each `!= 0` becomes `!= Mf.S_OK` and each `== 0` becomes `== Mf.S_OK`. The pointer checks such as `type == 0`, `buf == 0`, `scan == 0` and `buffer2d != 0` stay as they are, since those are null handles and not HRESULTs.

S_OK has to be an int constant so that it works as a pattern in Explain's switch and compares cleanly with the int HRESULTs. The other values have to keep the types their callers expect. MF_VERSION and MFSTARTUP_FULL go to MFStartup, which currently takes uint literals. The interlace, rate control and profile values go into SetUINT32 and CodecSetUInt32. The values must not change: 0x20070 for the version, 0 for full startup, 2 for progressive, 0 for CBR and 77 for Main. I'll grep the other changed files for any remaining bare `!= 0` on HRESULTs or duplicated literals.

There is no behaviour to test beyond what already runs. A small check that the new constants equal the old literals would pin the refactor down, as would a check that Explain(S_OK) still returns "ok". Otherwise, the existing decode and record paths should behave identically.